The camera controller and the gallery view-mode test still depend on the generic XR camera rig. The headset's own OVR camera rig should be the one they target, so that the per-eye stereo switching (and its test) acts on the rig the scene really uses.

Today CameraController keeps a serialized, inspector-populated field of type XRCameraRig. PopulateOnInspector fills it by searching the hierarchy for the first XRCameraRig. A field comment says the requested per-eye state is kept apart from the rig so that 3D can be switched off and later restored, and that state is applied through this reference. If the scene's rig is an OVRCameraRig, the search probably finds nothing, or a component nobody uses, and the stereo toggle has no effect. So I am retyping both the field and the generic lookup to OVRCameraRig and leaving the surrounding logic as it is.

Because the field type changes, Unity probably will not keep the old serialized reference. Scenes and prefabs need PopulateOnInspector re-run, or a check that the reference is assigned. Other callers of XRCameraRig still need a look. The SideBySide3D test should find the OVRCameraRig and assert that usePerEyeCameras is true once that mode is selected. That assumes OVRCameraRig exposes usePerEyeCameras, which I should confirm.